The CTS602 mapping library sources carry many using directives for namespaces and aliases that are not used, and some still point at the Ixnemex names. This clutters the partial classes and causes build warnings or failures when those namespaces are missing. The files should import only what they actually use.

In this partial of BEST_VPM480_CTS602LeLocMappingLibrary, the using block pulls in Lodam.Device.Mapping.Managed and declares two aliases, Map for ValueMapping and ScaleFormats for Lodam.Device.Mapping.Managed.ScaleFormats. I intend to drop all three on the belief that nothing in this file uses them, but I still need to confirm that across the whole file before I remove them. If ValueMapping, Map or ScaleFormats were referenced anywhere, removing the import would break the build. I keep the System type aliases (Object, String, Int16 and the rest) and the remaining Lodam imports as they are.

The same cleanup runs across the other CTS602 mapping partials, and one generated-style file switches its Ixnemex imports and class name over to Lodam. I am not suppressing warnings, and I am not rewriting references to use fully qualified names. Removing the dead imports is smaller and keeps each file honest about what it depends on. The test is simply that the mapping project compiles and the mapping library tests still pass.